When the settings dialog opens with incomplete connection settings, it should offer only the Connection page, and that page should actually be displayed. Once the user fills in the connection fields and connects, the General and Device pages should return in their usual order, with General displayed. Today the visible result does not reliably match the selected tab. Quick configuration also downloads complete settings but leaves the dialog stuck on the Connection page alone. Users should not have to close and reopen the dialog to reach General and Device.

ShowPages in frmSettings handles incomplete settings by removing tabPageDevice and tabPageGeneral and only then setting SelectedTab to tabPageConnection. With complete settings, it puts General back with TabPages.Insert(0, …), appends Device with Add, and selects General. The existing test calls ShowPages through reflection and checks the page names and SelectedTab.Name. That check can pass even when the page on screen is not the selected one. Removing the page that is currently selected, and then selecting another, probably leaves the control showing the wrong content. Insert on this TabControl is probably unreliable in the same way.

I will select tabPageConnection before removing the other two pages, so the selected page is never the one being removed. To restore the pages, I will clear the collection and add General, Connection and Device in that order, instead of inserting at index 0. That avoids relying on Insert and gives the final order directly. Separately, menuItemQuickConfig_Click calls DownloadConfig and re-reads the bindings but never recomputes the pages. I will call ShowPages after the download and before the bindings refresh. The Contains(tabPageGeneral) guard stays as it is, so when the pages are already present the collection is not rebuilt, and General is still selected.

The tests should drive the form the way a user does, not invoke ShowPages directly. The new test shows a fresh frmSettings and asserts that only tabPageConnection is present and that it is Visible. It then types the IP address, port, service name and user name, and clicks btnConnect. After that it asserts that the three pages are in order and that tabPageGeneral is Visible. I assume the Connect path ends up calling ShowPages, and I need to confirm that. The quick-config test should also assert that the tab control holds three pages after the download.